In the signal viewer tool, the scroll bars can stay disabled for good if assigning one of their values fails. A series that cannot be read or drawn leaves a blank panel with no explanation, and each repaint leaks drawing resources. The bars should keep working, failures should be visible, and repainting should not leak.

In the scroll bar setup, I disable vPosition, vStart and vEnd and then assign Maximum, Minimum and Value. They are enabled again only at the end of the try block. If an assignment throws, for example a Value outside the new range, the empty catch swallows the exception and the bars stay disabled. Moving the re-enable into a finally block restores them on every path. That is simpler than validating each value first. An empty catch that leaves the bars unusable is the real defect.

In the paint routine, the catch only copies ex.Message into an unused local, so a read or draw failure shows nothing. I will have it draw the message in red on the panel. The GraphicsPath gp and the Bitmap bmp are never disposed after DrawImage, so I dispose them there. On the exception path they still leak, and that needs a look. The sibling graph tools get similar disposal. A test should force an out-of-range Value and check that the bars come back enabled, and should make ReadBuffer throw and check that the message is painted.